The device, tools, core and time test suites have picked up many tests that check the same few binding patterns again and again. These include a constructor running on its own new object, a constructor failure surfacing as Il2CppException, and a getter unboxing one value from the host. Each copy stubs its own metadata tokens, so each one breaks whenever tokens move, and none of them adds much. I want the suites cut back to tests that each pin a distinct behaviour. A failure should point at one real problem, not a dozen restatements of it.

In DevicesTests, several tests repeat a shape that other tests already cover. CurrentTimeRunsTheNativeConstructorOnItsOwnObjectWithPlaybackThenTime checks that a constructor body receives the new instance and its arguments in order. RecordingConstructorFailureIsRaisedAsIl2CppException checks that a thrown host exception becomes Il2CppException. A third group stubs a getter token and asserts the unboxed value: PlaybackEventRawTimeReadsAllEightBytes, RecordingEventTimeIsUnboxedFromTheHost, OutputDeviceReadsIdNameAndManufacturerEachFromItsOwnMethod and DeviceEventArgsReadEachValueFromItsOwnGetter. DeviceExceptionPassesItsMessageAndANullInnerExceptionAsZero and VolumeCopiesTheNativeLayoutLeftThenRight are narrower still. Every one of them except the Volume test hard-codes one or more method tokens such as 100665362 or 100665239, so they are the first to break when the binding metadata moves. Most of them then only restate a pattern the suite already exercises.

The cause is growth by copy. Each job section picked up its own "constructor runs here", "failure is raised" and "getter reads this" test. The remaining tests still cover these mechanisms in a more specific form. In this file, NotesEventArgsHandsTheNotesOverAsOneNativeArray, RecordingUtilitiesPassTheRecordingAndKeepNullResultsNull, ErrorHandlerIsPassedAsTheDelegateObjectAndNullAsZero and the clock tick test stay. They cover array marshalling, passing an object, mapping null to zero, and delegate handoff. In the sibling suites, the AverageVelocityMerger test still throws from a stubbed body and expects Il2CppException. The MetricTimeSpan operator and Parse test still checks operand order and native parse errors. GetObjectDataPassesContextAsItsValueAndRejectsMissingContext also stays. So host exception wrapping and argument passing still have a representative.

I considered merging the removed tests into one parameterised theory per pattern, the way the velocity-merger theory grouped constructors. That keeps the token coupling and only hides the repetition, so I am dropping them outright. The parallel removals in ToolsTests, CoreTests and TimeTests cover the same patterns: closed generic quantizer classes, a quantizer constructor failure and a randomizer settings getter failure, MidiException null arguments, and time span constructor and enum-width reads.

Some removed tests look at a distinct edge, and I want to be honest about that. RawTime reading all eight bytes and MathTimeSpan reading an enum at int width both check value width. The Volume test checks struct layout and sizeof. If those width and layout rules are not covered elsewhere, that coverage is lost. Before deleting, I should check whether another test reads a long or a narrow enum through a boxed return. If none does, I should keep one such case rather than none.

Other things need a look after the cut. The class is declared unsafe. The Volume test used a pointer cast, so I need to check whether anything left still needs that modifier, though it is harmless if it stays. The Span and Ticks helpers and imports such as Manufacturer, MidiTimeCodeType and MidiDeviceException may become unused in this file. They probably live in a shared base or other tests, so that needs checking too. The "// Job 25: recording" and "// Job 26" section comments should stay above the tests that remain, and the blank line under the Job 26 comment should not be left dangling.

No new test is needed. The aim is that the remaining suite still fails when a binding stops passing the instance or arguments in order, stops turning null into zero, or stops wrapping host exceptions as Il2CppException. I will build the project and run the suites to confirm nothing else referenced the removed tests or the helpers they used.